The EQ spinner control shows the wrong value. When its spin type changes, and on start-up for the Q-value type, it shows the raw table position rather than the table entry at that position. Setting a value also leaves the stored position behind. Stepping and type switches should show and track real table values.

Right now the SpinType change callback and the constructor both call displayTXT with curIndex itself. displayTXT appears to take a numeric value; the Value setter passes it Convert.ToDouble(value). So in these paths the text box shows an index such as 3, not the EQ value that index points to in Dtable. Also, the Value setter only updates the display and never resyncs curIndex. The next spin step then probably starts from a stale position.

The fix is to pass Dtable[curIndex] in the constructor and the callback. After the setter displays the value, it should recompute curIndex with GetIndex(txtNumber). Changing the spin type probably swaps Dtable for a table of a different length, so an old index could overrun the new table. I clamp it to Dtable.Length - 1 before indexing. A negative index is not guarded, and I assume GetIndex never returns one, though that needs a check. Tests should cover three things. Switching to a shorter table must not throw and must show the last entry. The Q-value type should show Dtable[curIndex] at start-up. Setting Value and then stepping should move from the entry that was set.